On the splash menu, some of the background's drifting bubbles end up far off the screen, so not every layer of the starfield actually shows. Every layer of bubbles should stay on the screen or just beside it, so the menu background looks full.

When the splash menu comes up, the BackgroundScreen sits at the bottom of the stack with its starfield. The starfield keeps its bubble positions in a private `stars` array of Vector2. Probably one layer's positions are worked out or wrapped with the wrong bounds, so its bubbles drift out of the visible area instead of cycling back. I still need to look at the starfield's per-layer spawn and wrap code to find which layer goes wrong. The fix belongs there: every layer should use the same screen-sized bounds. Just adding more bubbles would not help.

For the test, I extend the existing menu walkthrough. Right after the InPlayMessageScreen appears, I read `starfield` from Screens[0] and its `stars` array through GameDriver.Field. I then assert that every star lies strictly inside X from -200 to 1480 and Y from -200 to 920. That is a 200-pixel margin around a 1280 by 720 screen, which leaves room for wrap-around just past the edges. The failure message prints the offending vector, so a stray layer is easy to spot. The check needs Microsoft.Xna.Framework for Vector2.